When a page's properties bind one of its controls to the page, for example a Pagination control bound through Tools > Page Properties with OK writing the binding into the page's definition, building the application should produce a code-behind that actually hooks that binding up. The generated page class should carry an Init handler that registers the page as consumer of the bound control, so the control's events reach the page at run time. Today the binding is kept in the definition but does nothing once the page is generated. A build test should confirm the generated handler.

Event bindings are stored in a page's CBF definition as EventBinding elements on its Self, each with a Producer and a Consumer name. Page Properties' OK writes them there. I need to check whether the code-behind generation reads those elements at all today, but the goal is clear either way: the built page has to register the producer–consumer pairs itself, or the binding has no effect.

In the code generator's helper class I am adding an EventHookup function. It takes the EventBinding node iterator, the page's own name and the language, and turns each pair into references to code. ImlCodeBehindWriter already has WriteEventHookupMethod, which emits the Init handler with RegisterEventConsumer calls, and I reuse it at indent 2 instead of writing a second emitter. A Producer or Consumer equal to the page name, or to that name plus ".html", becomes Me in VB and this in C#. Any other name is split on dots and each part goes through the existing Identifier mapping, so "Order Pager.Page Size" becomes OrderPager.PageSize. When there are no bindings the function returns an empty string, so pages without bindings get no stray Init handler. The page template that builds the code-behind probably still needs to call EventHookup with the Self's EventBinding nodes. I need to look at how it receives the self name.

The test builds a ShowTable page for Customers. It adds a Pagination compositor to the page's CBF and sets a single binding with Pagination as producer and ShowCustomersTable.html as consumer. Then it runs Build from the main form with the build dialog off and AppNamespace set to Shop. It checks first that the status bar shows the success message, and reports the output area if not. In the generated ShowCustomersTable.aspx.vb it asserts "Handles MyBase.Init" and the exact RegisterEventConsumer line. That line casts Me to IEventConsumer and Pagination to IEventProducer, with False as the last argument. The assertion pins down both the .html self match and the direction of the pair. Afterwards the test removes AppNamespace from the session state.